Several test classes (ride, booth, menu extras, cube) each hook Application.logMessageReceived in their constructor, collect messages into their own list, and unhook in Dispose. The ride and booth tests also switch VR off in Dispose if a test left it on. This boilerplate is copied from class to class, and forgetting any part of it leaks handlers or VR state into later tests. The shared engine test base should capture log messages and reset VR for every test, so that individual test classes only assert on what was logged.

Right now RideTests keeps a private list named log. Its constructor subscribes OnLog to Application.logMessageReceived, and OnLog appends each message. Dispose unsubscribes, turns VR off and steps the engine once if CxApi.VR.IsVREnabled(), clears Ride3DManager.autoStartInVR, and then calls base.Dispose(). The tests read that list directly: the Impressions property filters on the "Analytics: ad-impression " prefix, the start-vr and start-nonvr checks look for exact messages, FirstImpression clears the list before it opens "fantasy1", and the placement test looks for "Billboard Placement not set". BoothTests, MenuExtrasTests and CubeTests each repeat the same subscription pattern with their own field, and BoothTests repeats the VR shutdown as well.

I want EngineTest to own this, exposing the captured messages as Logs. Every fixture then sees messages the same way and unsubscription cannot be forgotten. In RideTests I delete the field, the constructor, OnLog and the VR lines in Dispose. I keep the autoStartInVR reset, because that is ride-specific static state the base class probably knows nothing about. Every read of log becomes Logs. Leaving each class with its own handler and adding a helper would cut less duplication and still rely on each author remembering to unsubscribe.

Some edge cases matter. FirstImpression calls Clear, so Logs has to be a mutable list and not a read-only view. The base class also has to start capturing before any derived constructor or test body runs, or early messages are lost. MenuExtrasTests asserts Assert.Empty on the log and checks an exact single-element sequence, so the base must create a fresh list per test instance and must not log anything of its own. Removing the VR shutdown from RideTests is only correct if EngineTest.Dispose now disables VR, or resets the engine in a way that does. I still need to confirm that in the base class, and that it happens before or together with the rest of the teardown, since the ride VR test leaves VR enabled.

The existing tests exercise the shared capture well: the impression, start-vr/start-nonvr and billboard assertions in RideTests, the video-started checks in BoothTests, and the Empty assertions in MenuExtrasTests. A test that enables VR and is then followed by a non-VR test would show that VR is reset without per-class code.